Resolving a bare package root such as "Packages/com.a", with no trailing slash or file, does not work today. Both path resolution and the package lookup for a path choke on it. A package's root directory should map to its cached location, and looking up that path should return the package info, the same as for files inside the package.

In both helpers the package name is taken from the text between k_Start and the next '/' that s.IndexOf finds. For "Packages/com.a" there is no such slash, so end is -1. The Substring call then gets a negative length, which probably throws. Even if it didn't, Resolve would go on to take s.Substring(end + 1) for the remainder. The fix is to treat a missing slash as the end of the string, so end becomes s.Length. In Resolve, when end equals s.Length there is no remainder to combine, so the package path itself is returned rather than taking s.Substring(end + 1), which would start past the end of the string.

I could special-case the bare root with an early check. Clamping end keeps one code path for both helpers. The tests should pin down that Resolve("Packages/com.a") yields "/cache/com.a" and that PackageInfoForPath("Packages/com.a") returns the same info object. The existing file-path cases should still be checked so they don't regress.